If adding or saving a stock ticker note throws, for example on a constraint violation or a failed retry of the database update, the lock is never released. Every later Add or Update from another thread then blocks forever. The lock must always be released, even when an exception occurs.

Add calls Monitor.Enter on lockObject, adds the row to tblstockTickerNotes, calls Update, then calls Monitor.Exit. Update probably enters the same lock again, which is fine because Monitor is reentrant. It then runs adapter.Update and AcceptChanges, and its error path tries the update a second time. Monitor.Exit is a plain statement at the end of each method, so any exception skips it. That could be Rows.Add failing, or the second adapter.Update failing. The thread keeps one or both entries, and other threads hang. I'll wrap each body in try/finally so Exit runs once for each Enter, which keeps the nested count balanced.

A lock statement would do the same job, but the sibling data-access classes use explicit Monitor calls, so I'll keep that style. The same fix goes into them as well. A test should make the adapter throw and then check that a second thread can still call Add.